When a filter's notch falls exactly on a frequency of the plotting grid, the group delay at that point is wrong. The transfer function there is zero. The delay curve then shows 0, or a wild value, instead of continuing smoothly through the notch. This shows up in band-stop designs whose notch sits on a grid point, for example at 1 kHz. The delay plotted at the notch should match the curve just beside it, so users do not see a spurious spike or dropout in the group-delay chart.

For each grid frequency, the loop evaluates the chain of rational parts at s = j2πf. It accumulates the product and the sum of each part's logarithmic slope, forms H = direct + chain·product, and takes the delay as the negative imaginary part of chain·product·slope/H. Besides the NaN-to-0 fallback, the only guard is an exact check for h == 0, which gives 0. At a notch on the grid, H is tiny but usually not exactly zero, so the ratio blows up. When it is exactly zero, the 0 it reports is just as wrong. The phase jumps at a zero and has no slope there, so no value computed at that exact frequency is meaningful.

I want to pull the evaluation of H and its derivative into a helper that returns both. That lets me evaluate a second point cheaply. The delay becomes -(dH/dω / H).Imaginary. When |H| is not comfortably larger than 1e-9 · |dH/dω| · 2πf, I treat the point as sitting on the zero and take the delay at f·(1 + 1e-6) instead. Scaling by the derivative and ω keeps the test dimensionless, so it does not depend on the gain level. The negated comparison also catches NaN. The existing NaN-to-0 fallback stays for anything left over. I reject interpolating from neighbouring grid points, because the grid may be coarse. A tiny offset follows the true curve instead.

A test should put a band-stop notch at 1000 Hz on the grid. It should assert that the delay there is within 5% of the average of the delays at the grid points next to 2.99 and 3.01, alongside the existing gain checks.